In the parameter presentation, tab pages, groups and items that have no condition keep whatever Enabled and Visible flags they had from the last evaluation. Finalizing ANDs each parent's flags into its children, so once something has been hidden or disabled it stays that way even after the controlling attribute changes back. Unconditioned elements should come back to enabled and visible on every update. Separately, the update routine should quietly do nothing when the attributed object has no presentation root, or when there is no attributed object at all, rather than going on and failing.

Right now, when UpdateConditionsForPPTabPage, UpdateConditionsForPPGroup or UpdateConditionsForPPItem finds a null condition (or null Conditions for an item), it returns at once and leaves Enabled and Visible as they are. The doc comment says this is on purpose: a node with a null condition keeps the flags it already has. The trouble is that the flags are not clean input. Finalizing ANDs the parent's flags into the children, so a page hidden by its tab group condition leaves its groups and items with Visible false. On the next pass nothing sets them back, because they have no condition of their own, and they stay hidden after the tab group's condition turns true again. Those stale false values are also fed into the parent's condition through the view that counts children's Enabled and Visible flags, so the error can spread upward.

The fix is to reset an unconditioned page, group or item to enabled and visible before returning, so that each pass begins from a neutral state and finalizing then applies the parent's restrictions again. I leave the tab group alone when it has no condition. It is the root of this walk and nothing ANDs into it from above here, so keeping its flags is still correct. I considered having finalizing clear the flags first. But the children are evaluated before their parents and feed into the parent conditions, so the reset belongs at the point of evaluation. I'll rewrite the doc comment to match.

In the entry method I'll also return early when attributed is null or attributed.RootPP is null, right after the lock check, so an object with no presentation does not go into the command loop. A test should hide a tab group through its condition, check that a child group and item with no conditions go invisible after finalizing, then flip the attribute back and check that they are visible again. A second test should call the update with a null RootPP and expect no exception.